The generated Lua binding for SolreMex.PoolGameObjectData gives its wrapper methods unclear names: DataName, Init and Destory each carry a random-looking letter-and-digit suffix. This makes stack traces, profiler output and code reading hard to follow. The wrappers should have plain names that match the members they expose. The names Lua scripts use must stay the same.

Right now the class Lua_SolreMex_PoolGameObjectData has three static wrapper methods marked with MonoPInvokeCallback: DataNameqvlVt157387, InitsUBUl388113 and DestoryUWNkr206643. It is unclear why they carry those suffixes. In reg, each one is passed to addMember along with the Lua-facing string "DataName", "Init" or "Destory". Lua finds members by those strings, so the C# method names only appear in native callback stacks and to people reading the code. That is where the noise hurts. I'll rename the methods to DataName, Init and Destory so they match their exposed names, and update the three addMember calls to pass the new method groups.

I'm leaving the "Destory" spelling alone. Fixing it would change the Lua-visible name, and scripts calling obj:Destory() would break. The method bodies, the getTypeTable call and the createTypeMetatable call with MonoBehaviour as parent all stay as they are. The methods are static and live in a different class from the wrapped type, so they can't collide with members of SolreMex.PoolGameObjectData. Other code that refers to the old suffixed names, such as reflection or hand-written registration, would break, so I should still search the project for them. A test should register the type and check that Lua can call DataName, Init and Destory on an instance and gets the same results as before.